The firmware updater fetches its firmware information file over plain http. It also downloads whatever firmware URL that file names, even a non-https one. When the information can't be parsed, a firmware path left over from earlier can still be used. When the download fails, the tool still goes on to load and flash the file. Firmware should come only over https, and a failed download should stop the update.

Right now `bw_GetFirmwareInformation` builds `InfURL` with an http scheme, hands the text to `DecodeFwInf`, and the firmware location ends up in `Fw_Web_Path`. When decoding throws, the catch only sets the two description strings to the "LS_NoFw" resource. `Fw_Web_Path` keeps whatever it held before. The download then calls `HttpWebRequest.Create(Fw_Web_Path)` with any scheme. Its catch shows `ex.ToString()` in a MessageBox and then falls through. It sets `SGlobalVariable.mFirmware.BinFilePatch = szFile` and the progress callback as if the file had arrived.

I'll switch the info URL to https. Before creating the request, I'll check that `new Uri(Fw_Web_Path).Scheme` equals `Uri.UriSchemeHttps`, and throw a `WebException` naming the path if it doesn't. The decode catch will set `Fw_Web_Path` to null so a stale value can't be used. A null or malformed path makes the `Uri` constructor throw, and the existing catch handles that. That catch will return instead of falling through to the firmware setup, so every failure stops the update. I'm checking the scheme here rather than in `DecodeFwInf` because the request is the single point every download passes through. Tests should cover four cases. An http path is refused with no `BinFilePatch` assignment. A decode failure leaves no path to use. A malformed path is reported and stops. A valid https path still proceeds to the firmware setup.